The Commerce class reads the clock through a field named `cok` and the data store through one named `coj`. Nobody can tell what these names mean. Rename them across the partial class so the time source and the data store are clear to the next reader. Behaviour must not change.

In the reorder-rule path, the new ReorderRule is stamped with `cok.GetUtcNow()`. Other parts of the Commerce partial class do the same when they stamp credit limits, stock settings, stocktake lines and habillement link history. They open reads with `coj.BeginReadAsync`. Nothing in those names says that one is a TimeProvider-like clock and the other is the data store. I am renaming them to `_timeProvider` and `_dataStore`, which follows the usual private-field convention. I am not putting `TimeProvider.System` or `DateTimeOffset.UtcNow` inline, because that would stop tests from injecting a fake clock.

Commerce is partial, so every file that refers to these fields has to change together with the declaration and the constructor assignment. I still need to find where those live, and to check for any reflection or DI registration that uses the old names. The compiler will catch any direct code reference I miss, but not a lookup of the old names through reflection. No behaviour changes. The existing tests that pin timestamps through an injected clock, such as the ReorderRule and CreditLimit stamps, should still pass as they are.